Nearly every test has to call Scene.Run() right after Scene.Play() before it can make assertions, because Play on its own does not leave the scene in the state a real game is in once it starts. This repeated step is easy to forget, and when it is missing a test fails in ways that are hard to trace. Scene.Play() should behave like pressing Play in the editor, so the scene is fully started and its first frame has already happened when the call returns. Tests that count frames should still check the same moment in time.

Right now tests across the suite follow the same pattern: set up objects, call Scene.Play(), then call Scene.Run() with no argument before checking anything. The player tests check things like the TankExplosives pref dropping to 0, the player and robot being placed at their start positions, the weapon slots being filled, and the health GUI text. All of these expect the first frame to have already run. The extra Scene.Run() is what makes that happen. The shop test asserts on an active panel straight after Play, so Play probably already handles the start-up callbacks. I think the missing part is the first update tick, which the bare Run() supplies.

I want Scene.Play() to run that first frame itself, so that "playing" a scene matches what Unity does when play mode starts. The other way would be a helper that wraps Play followed by Run, but then there would be two entry points, and Play would still mean something different from play mode. It is better to fix Play and delete the Scene.Run() call that follows it in the player, shooting and enemy tests.

The tricky part is tests that count frames after Play. If Play now uses up one frame, then a later Scene.Run(n) lands one frame later than it did before. To keep each assertion at the same point in time, those first counts need to drop by one: 251 to 250 in the shop ad-panel test, and 50 to 49, 10 to 9, 3 to 2 and 80 to 79 in the scenery tests. Counts that come after a first Run, such as the second Scene.Run(50) or Scene.Run(10) in the scenery tests, are relative and stay as they are. Shooting tests that call Hold and then Run(15) or Run(20) had a bare Run() before them, so removing that call and adding the frame inside Play leaves their timing the same. Other test files that use Play may need the same review, and I still need to check them.

The tests should pin down that state set up in the first frame is visible straight after Play. They should also check that the total number of frames before each timed assertion is the same as before, so the adjusted counts do not hide a frame that runs one time too many or too few. A check that Play runs the first frame exactly once, not zero or two times, would catch a regression in the harness itself.